The view's `Artboard` is exposed under a looser type than the control it really is, so every caller has to cast it before using it. The view casts it to `ContentControl` each time it builds a tool adorner, and tool behaviours cast it to `FrameworkElement` to read or set the cursor. These casts are noisy. They also hide mistakes until runtime, where they fail as a null or an invalid cast instead of a compile error. I want `Artboard` strongly typed so callers can use its content and cursor directly, with no change in behaviour.

Right now the view sets up its adorners one after another: tiles, crop, tilt-shift, the two watermark adorners, formatted text, the filter and mask tools, and the ones routed through `AddToolAdorner`. Every one is built against `((Artboard as ContentControl).Content as UIElement)`. In the tool behaviour base class, the `Cursor` property gets and sets through `((FrameworkElement)ActiveView.Artboard).Cursor`. So two call sites treat the same member as two different types. That only makes sense if the declared type of `Artboard` is wider than what is actually there.

The cause is the declaration, not the callers. Since every consumer assumes the object is a `ContentControl`, I will type `Artboard` as `ContentControl`. The declaration lives elsewhere in the view and I still need to look at how it is assigned, probably from the template or XAML. `ContentControl` derives from `FrameworkElement`, so `Cursor` and `Content` both become available without a cast. Then every `(Artboard as ContentControl).Content` becomes `Artboard.Content`, and the behaviour's cursor accessor reads and writes `ActiveView.Artboard.Cursor` directly.

There is another option the code suggests: keep the loose type and move the cast into a helper property, such as a typed accessor next to `Artboard`. I'd rather not. It leaves two names for one object, and the cast would still fail only at runtime. It also doesn't help outside callers like the behaviours, which would have to know to use the helper. Typing the member once moves the check to compile time, where a mismatch actually surfaces.

On edge cases: if `Artboard` was a `ContentControl` all along, nothing changes at runtime. The old `as` would have succeeded and the new direct access reads the same `Content`. If it was ever something else, the old code would already have thrown: a null dereference in the view, and an invalid cast in the behaviour if it was not even a `FrameworkElement`. Now that mismatch becomes a build error, which is the goal. A null `Artboard` throws in both versions, so I'm not adding a guard. I am keeping the inner `Content as UIElement`, because the content is still typed as `object` and may not be a UIElement. The adorners then receive null exactly as before.

Whatever else uses `Artboard` needs a sweep. Any remaining `as ContentControl` or `(FrameworkElement)` casts become redundant and should go, as in the behaviour base class. I also need to check the assignment site to confirm that the value stored there is statically a `ContentControl`. If it comes from something like `GetTemplateChild` or `FindName`, the cast moves to that one spot instead of being spread across callers. Any bindings or other files that refer to the property by name should still resolve, since the name stays the same.

For tests, I want to confirm that after adorner initialisation each adorner, from `TilesAdorner` through `GeometryFilterAdorner`, is attached to the artboard's content element. Each should still be in the adorner layer with its visibility bound to the matching `Is…Visible` property. For the behaviour, setting `Cursor` should change the artboard's cursor, and reading it back should return the same value. A compile-level check is useful too: the project should build with no casts on `Artboard` left, which shows the type is now carried by the declaration.